The per-component update loop in ThingTrainViewer is hard to follow because many local variables are named after things they do not hold. Values read from the train state array are labelled as a heading, a pitch and x/y positions when they are really a rotation and scale factors, the two bogie turn angles are called leading-bogie x/y rotations, and the curvature that picks the bogie swing limit is called a centre of mass. I want these names to say what they carry, so the code can be read and maintained safely. Train behaviour and rendering must not change at all.

The loop in ThingTrainViewer walks m_thingcomponents. For each component it reads the old state from m_trainstatevmanual, gets a position from m_trainroute (the bogie variant when m_nbogies is non-zero), and updates tender, wheel and bogie nodes through m_scenarioviewer. It then writes the state back and pushes it to the nodes. The logic holds together. The trouble is that the local names mislead. The component is called tmnrc. Slot 4 is loaded into rxrotationold and then copied into heading360. Slot 5 becomes rzrotationold and then pitchmanual. Slots 6 and 7 become sxold/xmanual and szold/ymanual. Near the end, slots 5, 6 and 7 are read again as rzrotation, sx and sz and passed to instant_node_rx_s.

My reading is that slot 4 holds the rx rotation and slots 5 to 7 hold the three scale factors, in x, y and z order. That fits a call named instant_node_rx_s taking one rotation followed by scales. Before I rename anything I still need to check the parameter order of instant_node_rx_s, so the new names match what that method expects. If it agrees, the names become rxrotationold/rxrotationmanual, sxold/sxmanual, syold/symanual and szold/szmanual, and the final call reads rxrotation, sx, sy, sz. The values and their order in that call do not change. Slot 5 still goes in second, slot 6 third and slot 7 fourth. Only the labels stop claiming that slot 5 is a z rotation and slot 6 is x.

The route results get the same treatment. The comment already says bogied vehicles return bogie turns at indices 4 and 5, and non-bogied ones return curvature at 4. So leadingbogierotylocal and leadingbogierotxlocal become the yaw of bogie 1 and bogie 2. They are stored in slots 19 and 20 and sent to m_nnode_bogie1 and m_nnode_bogie2, which confirms the reading. leadingbogiecentreofmass becomes curvature, since its sign picks m_leadingwheelsbogiespositionmin or max. senderrequired is a typo for the arc length at the tender bogie. tmnrc becomes component throughout.

I am keeping this to naming. The code also invites a bigger cleanup, such as named constants for the state-array slots or a small struct in place of the raw two-dimensional array. That would touch every reader and writer of m_trainstatevmanual, probably in other classes too. It would turn a reviewable rename into a change in data layout. Good names are the cheap first step. Slot constants can come later on top of them. The same kind of rename fits other places with unclear locals, such as the bogie pitch offsets in TrainRouteViewer, the node count in KeyFrame.generateArrays, and the aliased thingsail and unclear GUI locals in ScenarioControlScript. I am doing those alongside, none of them changing logic.

Some behaviour has to survive exactly. The early return when the tender distance exceeds m_trainroute.m_Strainspace still stops the whole update, and the slew is still negated on reversed arcs. For non-bogied components the bogie yaw slots 19 and 20 are still left untouched. The down-train branch still passes Math.Abs(srequired). Because C# scoping means a renamed local could shadow something or collide with a name in an inner block, I check that curvature, component and the new scale names do not clash with any other local in the method.

A test should pin down that the change alters nothing. For a fixed route and set of components, it should run a few update steps before and after the change and compare m_trainstatevmanual slot by slot. It should also record the arguments passed to instant_node_rx_s, instant_node_rz, instant_node_t_ry and instant_node_ry_u3d_reverse and check that they are identical. Cases should cover a bogied and a non-bogied component, a tender, and a down train.